The nested grid helper classes qw, qx and qz in IWGrids have no class-level place to keep a shared instance of themselves. Other code needs to reach one common instance of each type without constructing a new object every time.

Today qw derives from Borland.Vcl.TCollectionItem.__n60825413b35711fca7359582, qx from IWControl.TIWCustomControl.kv, and qz from TIWCustomGrid.qx. Each has only its constructors region, and none of them has a static member that holds an instance of its own type. Callers that want a shared instance have nowhere to get it. I plan to give each class a public static field typed as the class itself. The short field names are unclear, but they follow the naming used elsewhere in this code. A plain field fits these partial classes better than a lazy property or a singleton wrapper. The code that fills the field probably lives in the other partial parts or in the other files that change, and I still need to look there.

The fields start out null until something assigns them, so every reader has to tolerate null or run after initialization. qz inherits from qx, so qz keeps its own static field and also sees the one declared on qx. These are two separate fields, and mixing them up would hand out the wrong type. A test should check that, after setup, each field holds an instance of exactly its declaring type. It should also check that setting the qz field leaves the qx field unchanged.